The intro screen's vertical positions for the logo and the animation strip use literals with long floating-point tails, 128.70000000000002 and 257.40000000000003. They are hard to read and suggest a precision that is not intended. They should read as plain values, with both elements placed exactly where they are now.

Right now `_logoY` and `_animY` are each computed by subtracting half an image height from a double literal and casting the result to int. `_logoImage.Height / 2` and `frameHeight / 2` use integer division, so the subtracted value is always a whole number. That leaves a fractional part of about .7 for the logo and about .4 for the animation. The extra 2e-14 and 3e-14 in the current literals probably come from a floating-point multiplication that was written out in full. They cannot move the value across an integer boundary, so the truncation gives the same pixel row with 128.7 and 257.4.

This also holds when the image is taller than twice the constant. Then the result is negative, the cast truncates toward zero, and the fractional part is still far from a whole number. I could turn these into named constants or derive them from a screen height, but no screen height appears in this code. So the smallest readable fix is to write the literals cleanly. The X centring and the frame slicing stay as they are. A test should check, over a range of heights, that the old and new expressions give the same ints.